Pirate fleets that appear during a game cannot be fought the way a player would fight them. A pirate fleet raised at the player's home after the game starts is never docked in the galaxy view. The relation with the pirates begins as "unknown" rather than hostile, so the fleets screen's attack button is never enabled against them. We want the player to be able to attack such a fleet from the fleets screen and win the battle through its setup window. We also want the minor-faction path covered end to end: declare war, move troopships in, invade.

Today the visibility controller hooks the end-turn service's state change and reacts once. At the first turn's main phase it unsubscribes, sets every refresh bit and allows orders to be sent. That refresh is what docks fleets, so only the fleets that exist at the start ever get docked. A pirate fleet raised later at the player's home never gets a docking slot. Separately, when foreign affairs creates a relation that does not exist yet, it uses the minor or major "unknown" state, and pirates count as a minor empire there. Nothing treats the pirates as hostile, so the attack button has no target it accepts.

I keep the handler subscribed and let it act at every main phase. Each main phase then requests a full refresh and docks whatever fleets were made since the last one. The handler now lives as long as the controller, so the release path must unsubscribe it too, after checking that the end-turn service still exists. I considered docking fleets directly when they are created. Reusing the refresh the controller already trusts at the start is smaller, and it matches how the first turn works. For the pirates, the initial relation state becomes the minor "war" state whenever either side is a pirate empire, which is checked before the minor test. That makes them hostile from the first turn without any diplomacy, which fits what pirates are.

The tests need a small map so that the pirates, the minor faction and the player are close together within a few turns. I add a private helper that sets the new-game galaxy size in the registry to "Tiny", plays the given number of turns, and always restores the setting afterward. It removes the value and puts back the previous one only if there was one, so a missing setting stays missing and later tests are unaffected.

The pirate test colonizes on turn 0 and creates fleets on turn 1. On each later turn it opens the fleets screen on the last fleet and checks whether the attack action is enabled. If it is not, no pirate fleet is docked there yet, so the test hides the window and tries again next turn. Once the button is enabled, the test picks the single pirate fleet at the same node position, answers the battle setup screen and clicks attack. The test should pin three things: the pirate fleet has no ships left, the report window's title is "%EndBattleStatusMajorVictoryTitle", and the player's EmpireBattleWonStock equals 1. A game of 20 turns leaves room for the fleet to appear.

The minor test runs over 9 turns. On turn 1 it puts a scout at the minor's home and four troopships at the player's home. On turn 2 it declares war from the minor's diplomacy window, which it opens through the home system label's diplomacy button. On turn 3 it moves the troopships with a right-click down and up on the minor's home node, through the current cursor. When the fleet arrives, it subscribes the player-choice handler and presses the ground-battle button. Only the first arrival triggers this, thanks to a guard flag.

The edge cases are the event handler and the failure messages. The choice handler must be unsubscribed after play so later tests are unaffected. The invasion assertions carry the play log so a failure can be diagnosed. The final assertion is that the player's colonized systems include the minor's home position.